The Motor protection page in the i550 Settings tab should show the torque limit input that belongs to the torque limit source currently selected on the device (parameter 0x2949:1). It should show the 0x6072 limit for the default source and the 0x2DA4:4 limit when the source is switched to 2, and it should update when that parameter changes. Otherwise users may edit a limit that has no effect. This behaviour needs a regression test against the simulated drive.

The page is a MotorProtectionControl whose parameter controls are fields such as parameterControl0x6072Sub0_Up and parameterControl0x2DA4Sub4Up. Only one of them should be visible at a time, chosen by the value of 0x2949 subindex 1. The page code needs the source value read and the matching control shown when that value changes. This probably needs the communication constants and common dialog helpers, so the imports there also need a look. To test it, I open the page with tab.Open using the "PdIdMotorProtection" id and check visibility in both states. With the default source, the 0x6072 control is shown and the 0x2DA4 one is hidden. After tab.Write(0x2949, 1, 2), the reverse holds. The page updates asynchronously from the device, so I poll with Ui.Until and do not assert immediately.

One catch is that a WinForms Control.Visible is false unless its whole parent chain is actually shown. Today SettingsTab only builds the container and never puts it on screen, so every visibility check would fail. I host the container in a Form that is shown, docked to fill, and sized 1200 by 900. On Dispose I detach the container before releasing it through the add-in, then dispose the form. The simulated device at 127.0.0.1:5003 is shared with other tests, so the test writes 0x2949:1 back to 0 in a finally block, even if an assertion fails.